Several base-plate equation classes under EN1993_05.Equations do not compile, including the effective-length ones with the n*π*m_x and 2.0*m + 0.625*e style formulas. Their logging code calls DisplayName(...) without it resolving, and it passes the symbol array to AddEquationToLog under a named argument the method does not accept. These classes need to build again so their equations, with and without a times factor, show up in the design log with the correct base-plate symbol names.

Right now the file statically imports General.Core.DataType, but the only DataType member it uses, DataType.Number, is already written out in full. So that import does nothing. Meanwhile the bare DisplayName(48), DisplayName(57) and similar calls have nothing to resolve to, because DisplayName belongs to ENConnectionDesign.NomenclatureBasePlate, and the new EqBaseBearingAlpha and EqBaseBearingBeta classes confirm this by calling it qualified with its class name. On top of that, both branches pass the array to AddEquationToLog with the named argument props:. That name probably does not match the parameter, which I expect is Values, though I will check the signature. The array itself, the format strings and the placeholder numbering stay as they are.

I could qualify every DisplayName call the way the new bearing classes do. Swapping the useless static import for a static import of NomenclatureBasePlate is smaller and keeps these formula lines readable, so I am doing that. I am keeping the named argument for clarity and just correcting its name. The same two fixes apply to the sibling effective-length equation files. A test should turn logging on and call Calc both with a times factor and without one. It should then check that the logged text resolves the expected symbol names, that the multiplier is printed, and that the numeric result is unchanged.